Across the codebase, foreach loops use the generic variable name "item" whatever they iterate over: cache entries, resource ids, headers, user monsters. Readers have to work out from context what each loop handles. The loop variables should say what they hold, so the code is easier to follow and review, with no change in behaviour.

In the AssetBundleManager cleanup, two loops both use "item". The first walks dictCacheSkeleton and collects keys that listUsedSkeletons does not contain. The second walks listCacheUnused and passes each key to DestroySkeleton. The same name stands for a key/value pair in one loop and a plain string key in the other, which blurs the meaning. I'll call the dictionary pair cacheEntry and the collected key resourceId. I keep the existing comment that explains why keys are gathered before any destruction, because removing entries while enumerating dictCacheSkeleton would throw. I am not merging the two loops into one that destroys as it goes.

This is a pure rename. The containment check, the collection of unused keys and the DestroySkeleton calls stay the same. I apply the same naming to the other "item" loops: ActionWriterCrud.DeleteList, the HTTPRequest form fields and headers, AttachPrefab, and AwakeService. Nothing new needs testing. A successful compile and the existing cache-eviction behaviour staying intact are enough.